The tutorial's arrow, tooltip and spotlight prefabs are registered as empty placeholders. A level's in-game tutorial step therefore can't actually point at a board slot, show its tooltip text, or light up part of the HUD. These prefabs should carry the real components so a step can be shown in full. The tests should be able to check the arrow on its slot, the tooltip's text and position, and the spotlight over the view.

Today RegisterTutorial sets up the dialog properly. It gets a Popup, a TutorialDialogView with its fields filled, a video controller and a close handler. The arrow, tooltip and spotlight, however, are only blank objects registered under "Prefabs/Puzzle/...". The tutorial code can instantiate them, but nothing on them implements ITutorialComponent, so nothing gets set up. The new TutorialArrow, TutorialTooltip and TutorialSpotlight classes need each prefab to carry its component, and each component needs the pieces it reads.

I'll give the arrow a TutorialArrow and use SetAll so its serialized _image is filled. The tooltip needs a RectTransform, because Setup casts transform to RectTransform to set anchoredPosition; SetAll fills its FontController. The spotlight also needs a RectTransform, since it is reparented under the main view manager. It needs an Image too, because Setup calls GetComponent<Image>() and hands it to the filter's SetupMaterial. That image probably needs a real material as a starting point for the filter, so I'll give it a fresh one built on "UI/Default". I'll also update the comment to say the spotlight goes among the main canvas's views.

The test should build the in-game step with a key point at slot (2, 3), tooltip text and retina coordinates, and the first-baby highlight. It should then check that the arrow sits on that slot, the tooltip shows its text at its position, and "tutorial_spotlight" sits among the views below the dialog.